When a Norbevia record that holds several items is imported, for example a CNLD entry whose ITEMS list has one item per load case, the items are not all kept apart. Later sends can then lose or overwrite items, and components downstream of the import are not reliably renewed after a re-import. Importing such a record should keep every item as its own entry, so that the record can be re-imported and re-sent after other edits without anything going missing.

On import, each entry in a record's ITEMS array becomes a DBItem. It takes its id from the entry's "ID" field when present, and is marked Fixed with origin "IMPORT". Right now the constructor gets that id as its fifth argument and a literal 0 as its sixth. Judging from how this is meant to work, the sixth argument is probably the per-item identifier and the fifth is some other index where -1 means "none". If so, every imported item of one record carries item id 0. They then look like the same item, and merging or writing back keeps only one of them or mixes them up.

The fix I favour is to pass -1 and id in the right slots at this call site. I would not change the DBItem constructor, because other callers rely on its current argument order and changing it would shift their meaning too. It still needs a look whether other import paths make the same swap. For entries with no "ID" field, id keeps whatever value it had before the check, and I should confirm that still yields a sensible, distinct key.

The test needs the whole round trip. CNLD record 2 starts with DL and LL, and a Nodal Loads component on node 2 adds WL. The sequence is: import, clean and recalculate node 2, build, delete STLD records 1 and 2, then import again. At the end, CNLD record 2's ITEMS should read DL, LL, WL in that order. That checks both that the imported items stay separate and that the recalculated load is written in as a third item.